The FTP connection class logs every connection, disconnection, folder change, listing and transfer event through a helper called `Module1.om`. That name says nothing about what the helper does. The helper's own parameter is named `eventID` even though it carries an event type. Anyone reading or extending the FTP code has to look up the helper to learn that these calls write to the process-wide event log. The logging call sites should read clearly as event logging, and the severity argument should be named as the type it is. Logging behaviour and message text must not change.

Right now this FTP connection class sends all of its diagnostics through `Module1.om`. Each call takes an `EventRecord.Type` severity, Information or Error, plus a message string. The helper wraps them in a new `Logging.EventRecord` stamped with `DateTime.Now` and adds it to `Logging.EventRecords.Get()`. The calls are spread across the constructor, where it logs the TurboFTP version, and the connect handler, which logs the absolute or relative folder mode. The disconnect handler logs unexpected disconnection and failure text. The dir-change, folder-listing, send, receive and create/delete/rename/check-size completion paths log too. None of that is broken. The only problem is that the name `om` gives no hint of its purpose.

The cause sits in the shared module. The helper is named `om`, its severity parameter is `eventID`, and `EventRecord` stores the severity in a field also called `EventID`. "ID" suggests a numeric event identifier, but the value is really the `Type` enum that `EventTypeDescription()` switches on. Elsewhere in the same module there are similarly opaque names, such as the buffer types `dw` and `dx`, the append helper `pa`, and `std.aa`/`std.cl`. Those are being renamed at the same time.

I'll rename the helper to `LogEvent` and its parameter to `eventType`. I'll also rename the `EventRecord` field and constructor parameter to `EventType`. Then I'll update every caller here to the new name. I considered keeping `om` as a thin forwarding wrapper so callers could move over gradually. That would leave two names for one operation, and the opaque one would keep tempting new code. Every caller is in the same project, so a single rename is cleaner. I'm not changing signatures beyond names. The return type stays `bool`, the argument order stays the same, and so does the enum, so each call site is a pure identifier swap. The severity and message text on every call stay exactly as they are, including the "TurboFTP says" suffixes built from `GetErrorString(errorCode)`.

Edge cases are mostly about not changing behaviour by accident. The disconnect handler has a branch where `errorCode == 0` during an unexpected disconnect. It logs an error and then calls `Abort(false)`. There is also a later branch that logs a disconnection failure only while `m_Aborting` is false. Both must keep their conditions and ordering, and only the call name changes. The same holds for the check-size path. It logs on `errorCode > 0` and otherwise, when `errorCode` is 0 and `m_CurrentOperation` is a non-null `CheckFileSizeOperation`, casts `m_CurrentOperation` to `CheckFileSizeOperation`.

The other files also have to change. The `Module1` entry code that logs exceptions before `CoUninitialize` switches to `LogEvent`. Any reader of `EventRecord.EventID` needs to switch to `EventType`, and that probably includes log viewers, serializers, or anything that persists or displays records. I still need to search the whole solution for `.EventID` and for `om(`. A reflection-based or field-name-keyed serializer would quietly change its output format, so that needs a look before I'm done.

For tests, it's enough to pin down that calling `LogEvent` with a given type and description adds one record to `EventRecords` with matching `EventType` and `Description`, and that it returns what `Add` returns. A second check should confirm that `EventTypeDescription()` still maps Error and Warning as before, now reading the renamed field. A build across the solution will catch any remaining `om` or `EventID` references.